The championship penalty coin flip is not fair: it lands on the same side almost every time, so the player nearly always gets the same kicking order. Both outcomes should come up about equally often, so the computer sometimes kicks first.

CoinFlipPlay() decides heads by scaling Random.value by 100000000f, casting to int and checking whether the result is even. The scale is the problem. A float holds only 24 bits of mantissa, so above roughly 16.7 million it cannot represent odd integers. For most draws the product is therefore even, and the call almost always comes out as heads. Scaling by 100f keeps the product well within exact integer range, so parity follows the random draw and each side comes up about half the time. I am keeping the parity check and only changing the scale factor; this is the smallest fix.

Some tests probably depended on the old bias. DrawAfterFiveRoundsGoesToTieBreakerRounds uses Seed(3). With a fair coin, that seed gives the computer the first kick, so that test needs a seed that still gives the player the opening kick, such as Seed(6). I also want a new test that pins the other outcome. With Seed(3), the player waits while the computer kicks, then takes one kick, and the screen should show "Round: 2".